Merging two lists of priced line items by Id has two faults. A duplicate Id in the first list throws, so the merge fails. Items found only in the second list are stored uncloned, so summing weights changes the caller's own items. The merge should sum duplicates from either list without changing the inputs.

Right now the merge method in LineItemHelper fills a Dictionary<long, PricedItem> by calling result.Add on a clone of each item from the first list. A repeated Id there throws ArgumentException. For the second list, items whose Id already exists are handled by the existing branch. Items that are new are added as the caller's own object. Any later weight added into that entry, such as a duplicate Id further down the second list, then changes the caller's item. The second-list side already sums duplicates, so the first-list side should match it. When the key exists I add the item's Weight to the stored entry, and otherwise I add a clone. The uncloned branch should call CloneLine as well.

Cloning both lists is the simplest way to make the result independent of the inputs. The alternative of documenting the aliasing leaves a trap for every caller. Callers that relied on the exception or on the aliasing probably need a look. Tests should cover a duplicate Id within each list, and should check that the input items' weights are unchanged after the merge.